CopyDataToArray on the spreadsheet control is supposed to fill a caller's array with the values from a sheet range, but managed callers don't reliably get the data back. The array goes in and the control writes the range, yet whether those writes show up afterwards depends on the interop layer. The doc comment even tells callers to check the array's contents themselves. Callers need the copied range to come back to them dependably. That holds both for the raw COM interface and for the public wrapper method that most code uses.

Today the interface declares CopyDataToArray's last argument, Array, as an in-only VARIANT marshalled as a struct. That is the same as the sibling CopyDataFromArray. For CopyDataFromArray that is correct, because the data flows into the control. For CopyDataToArray the direction is backwards. With an in-only VARIANT, the marshaller builds a copy for the call and has no reason to bring the control's changes back into the managed object. So whatever the control writes into the SAFEARRAY can be lost. The present comment admits as much by hedging on "depends on the interop layer."

The fix is to declare the parameter as a ref object, still marshalled as a Struct VARIANT, and to drop the In attribute on it. The marshaller then passes a VARIANT by reference and copies the result back. I prefer this to an out parameter. The control writes into the range the caller supplies, and the wrapper does not allocate or resize the array, so the caller's array has to go in and come back out. The comment on the interface should now plainly say the range returns through the reference.

This is a breaking signature change for the public wrapper, which takes `object array` and forwards it to `ocx.CopyDataToArray`. The wrapper also needs `ref object array` and must pass `ref array`. It is virtual, so any overrides and every call site need updating too. That still needs a look across the project. A test should fill a known range, call CopyDataToArray through the wrapper with a preallocated array, and check that the values come back in the caller's variable.